Three problems in the metronome. First, stopping playback in the middle of a show or hide animation leaves the animation half finished, and it also stops the slider repeat. Second, when playback restarts while the metronome is already playing, the old ticking is not stopped, so two click loops can run together. Third, the metronome button's top snap position is pushed down by the banner margin even when no banner is on screen. That leaves a gap when ads are disabled or no banner has loaded. Stopping should silence only the clicks, and the margin should appear only under a real banner.

Today StopMusic calls StopAllCoroutines once isPlaying is true. That kills every coroutine on the component: the Tick loop and a pending IntervalPlay, but also the smooth-damp and hide sequences and the slider repeat. If the user stops the metronome while the panel is sliding, the panel freezes partway. The method's summary even says it stops everything. What I want is to stop only the clicks and let the animations and the repeat keep running, and the summary should then say that.

The restart path near the tempo handling has a quieter bug. It calls StopCoroutine(IntervalPlay()) and StopCoroutine(Tick()), and each call builds a new iterator. Unity stops only a coroutine started from that same iterator instance, so these calls do nothing and the running Tick keeps going. The method that starts playback also calls StopCoroutine(Tick()) before it schedules the beats, with the same result. The restarted loop then runs next to the old one, which probably explains doubled clicks after a tempo change. I could keep the IEnumerator or Coroutine handles in fields and stop those. But Tick restarts itself from the scheduling code, and IntervalPlay is started from more than one place. Starting and stopping both by name is simpler and stops every instance. The catch is that StopCoroutine with a string only affects coroutines started with that string. So every StartCoroutine of Tick and IntervalPlay must switch to the name form, including the one after nextTime advances and the one in the delayed-start branch. I still need to search the rest of the file for other starts of either coroutine and convert them too. Neither takes parameters, so the string form loses nothing.

The third problem is the snap target for metronomOFF. The first branch subtracts bannerMargin only when outsideScene is true, ads are not disabled, and BannerAdLoaded is true. The final else branch subtracts bannerMargin as well, so in the no-banner case the button still sits lower than the top of the screen. I will drop outsideScene from the first condition, because the banner covers the top whether or not the metronome is outside the scene. The plain fallback should then be the screen top minus 0.8f * locScale, with no margin. There is a branch between those two that I need to re-read, to make sure it still behaves correctly once outsideScene no longer takes part in the first test.

The banner check relies on Settings.GetBoolValue for DisableAds. That getter is changing at the same time to reset a short values array, so settings saved by an older version no longer throw when this condition is read. That supports removing the outsideScene guard, which made the call less often.

For tests, I want to pin down three things. Stopping playback during a show or hide animation should let the animation reach its end, and the slider repeat should survive StopMusic. Restarting while playing should leave exactly one Tick running, so the beat count per interval does not double. With ads disabled or no banner loaded, the top snap position should be the screen top minus 0.8f * locScale. With a loaded banner it should be lower by exactly bannerMargin.